The mission scripts have fallen out of step with the event and math APIs they build on. The timed triggers are still written with a trailing null argument that the time trigger no longer accepts. The ship and spawn headings still use a MathHelper constant name that the math library we now use does not provide. As a result these Act II missions, including the outpost assault, the Stygil fight and Solipso's lessons, no longer compile. They need to build again and play exactly as before: same timings, same spawn angles, same event order.

This file sets up several missions by pushing GEvent instances onto Events. Almost every one is gated by a TTime trigger, and the trigger is always written as new TTime(seconds, null). That form shows up everywhere: as the direct trigger of a GEvent, as a child of TSynch next to TKill or TEventF, and as the argument to the helpers DoSolipsoLogic and AddAsteroids. Separately, the gunboat spawns and a few ASpawnProceduralEntity calls pass MathHelper.PiOverTwo, or its negation, as a heading or spread angle.

The time trigger no longer takes that second argument, so each two-argument call fails to compile. The null was never doing anything beyond filling the slot, so the fix is to drop it and call TTime with the seconds only. Some call sites pass integer literals such as 3 or 2. I'll leave those literals as they are. The numbers should still convert to the float parameter, so I see no reason to normalise them. The MathHelper we now build against names the quarter-turn constant PiOver2, not PiOverTwo. I'll switch to that name. It should carry the same value of pi over two, so the gunboats at the top and bottom edges keep facing inward along their paths and the procedural spreads keep their width.

I did consider putting a two-argument overload back on the time trigger so that none of these files need editing. I'm not doing that. It would keep alive a parameter that means nothing, and the other mission scripts are already being moved to the single-argument form. Doing the same here keeps every mission consistent. Aliasing PiOverTwo to PiOver2 would likewise just add a second name for a standard constant. It is cleaner to use the one the library gives us.

The edge cases are the nested uses. The TSynch triggers wrap a TTime beside a TKill: the "incoming" wave, the "Seven Ate Nine" bonus, the Stygil wave loop and the "Brush With Death" check. The rostrum hint chats pair it with TEventF("win"). Those TSynch constructions, and their kill counts and event names, must stay exactly as they are, with only the inner TTime changing. The same applies to the TTime values handed to DoSolipsoLogic and AddAsteroids. The comments say those calls are placed after the Solipso spawn and after AGenLevel on purpose, so I won't move them. The GEvent calls in this file already use the full name, first and second count argument form, so this file has no equivalent of the GEvent signature fix that other mission files need.

Other mission scripts need the same treatment. Some are moving from TTime(x, null) to TTime(x). Others are moving from the short GEvent overloads to the explicit name, first and second count form. One changes an entity Spawn call to pass true. After this file I still need to search the whole project for any remaining two-argument TTime and any remaining PiOverTwo, because a single missed call site will still break the build.

The first check is that the project compiles cleanly. Beyond that, a test or playthrough should pin down behaviour. Events gated at 0, 1, 2, 3, 90, 240 and 420 seconds should fire at those times. The TSynch bonuses should still require both the kill and the elapsed time. The gunboats should spawn with headings of plus and minus a quarter turn, matching their vertical paths. If any mission test records event firing times or spawn rotations, those recorded values should come out unchanged.